In the scripting objects code, the local that holds the assembly of a property's or field's type is named `Obc`. The name says nothing about what the variable holds, which makes the conversion path harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

Both branches use the same pattern: one sets a property value, the other sets a field value. When the incoming value's type differs from the target type, each branch gets the target type's assembly with Assembly.GetAssembly. It then calls CreateInstance with the type's FullName and checks whether the result is a FromObjectConverter. The existing comment says Convert.ChangeType handles the conversion otherwise. The assembly local is called `Obc` in both places, an unclear abbreviation. Readers have to work out from the right-hand side that it is simply the type's assembly.

I'll rename it to `TypeAssembly` in both branches and touch nothing else. Each local is scoped to its own block, so there are no clashes and no other references to update. I'm not extracting a shared helper here. That would change structure, and this pass is only about names, like the nearby renames of InitalSelect and TFok. No new test is needed. Existing behaviour should still hold: a value of a different type goes through a FromObjectConverter when the target type is one, and Convert.ChangeType otherwise.